Many source files in the PPS planning code carry `using` directives for namespaces they no longer reference. Examples are `Misc`, `Enumerations`, `DatenbankStruktur`, `RelationenVerwaltung` and `PPS.Planung.Arbeitsplan` in the technology calculation controls. The clutter hides real dependencies between namespaces and produces IDE and analyzer warnings. The directive lists should reflect only what each file actually uses, and the build must not change.

This controls file in `PPS.Planung.Technologien.Kalkulation.Controls` imports `Misc`, `Enumerations`, `Misc.Verbindungen`, `DatenbankStruktur`, `RelationenVerwaltung` and `PPS.Planung.Arbeitsplan`. I believe nothing in the file resolves through them any more, so I'm dropping them. The rest stays, including the `Control` alias to `System.Windows.Forms.Control`, which probably disambiguates against another `Control` type. The risk is that one of these namespaces supplies an extension method, or a type name that is only used deep in the file. Before removing each one I still need to confirm that every identifier resolves through the remaining imports or the enclosing namespace.

This is part of a wider sweep across PPS files that removes stale imports. That sweep also adds `PositionenUndCollections` or `MaterialZuordnung` directives where some files relied on them implicitly. I'm doing it file by file rather than with a blanket tool pass so ambiguity cases stay visible. There's no behavioural test here. The check is that the solution compiles cleanly with no new ambiguity errors.